The symbol-information counting code in the IdentBl layer is cluttered with explicit casts that add nothing. The library service is cast to VELVOTROLibraryService before being passed on. Each interface access is cast to IIdentXRefInfo to read its Locations. The ident manager is cast to IBaseIdentManager to reach its ExternalContext. These casts hide what the code relies on and break if the underlying types are adjusted. The counting logic should read cleanly against the declared types, with no change to how counts are computed.

This code counts how often symbol information is required on a block. For each instruction it gets the version id of the linked proxy and calls PLCLibrarySymbolInformation.GetIecplPartSymbolInformationValues. It counts the cross-reference locations of interface-access idents that are symbol-info path accesses. RecountSymbolInformationOnBlock reads the context block from the ident manager's external context. In all three places a value is cast to a specific type first: VELVOTROLibraryService, IIdentXRefInfo, or IBaseIdentManager.

The casts only compile cleanly without them if the target signatures already accept the uncast types. So GetIecplPartSymbolInformationValues probably takes the library service's declared type, probably IIdent exposes Locations, and probably the type of m_IdentManager exposes ExternalContext. I still need to confirm each of these before dropping the casts. Otherwise the build fails, or a member with the same name binds to something different.

Removing the casts also changes runtime behaviour at the edges. Today a LibraryService that is not a VELVOTROLibraryService throws an InvalidCastException at the call site. Without the cast it goes straight through to the callee. Likewise, an interface access that does not implement IIdentXRefInfo no longer fails on the cast. I would rather keep the current narrow change than add type checks the surrounding code does not ask for.

Nothing else in this file should need to change. A test should pin down two counts for a block with library-linked instructions and interface accesses. The first is the per-instruction symbol information count, where each instruction adds at most one per counter. The second is the symbol-info path access count. Both should match before and after.